The card item views still use the card item view models from the shared EldeNo library. The Android app now needs its own view models for sections, drop-downs, text fields and web views. Item views should also be able to register their bindings without boilerplate, the same way screens do.

This item view base class exposes `FieldName` through `ItemViewModel` and imports both `EldeNo.ViewModel.Card.Items` and `Brararia.AndroidApp.ViewModel.Card.Items`. The Android namespace is gaining `CardSectionViewModel`, `CardOptionViewModel`, `CardTextViewModel` and `CardWebViewViewModel`. Keeping the EldeNo import would probably make these names ambiguous, or quietly bind to the library types. So I drop that using and let the Android namespace win. Every file that still references the library view models needs a look, because a compile error there tells me a view was missed.

For bindings, I add a protected `SetBinding(controlPropertyRealName, binding)` member that forwards to `BindingExtensions.SetBinding(this, …)`. Inside a class, C# only finds an extension method when you write an explicit `this.`, so subclasses would otherwise repeat that prefix at every call. The screen base class gets the same helper so both sides read alike. A test should confirm that a binding set from an item subclass is registered against that view instance.